The quest menu code is hard to read because of cryptic names. In QuestMenuBase the shared quest lists are called nm, t and rt, and the screens that read them, such as the quest scroll list, have to guess what those letters mean. The query results are named reader and reader2, but they are really a data table and its rows, not a streaming reader. A local is also misspelled retunDate. I want these names to say what they hold: quest name, quest time, return time, table and row. The behaviour of the quest screens and the database queries must stay exactly as it is.

In the quest scroll controller each list item fills its title, duration or return time, and rank from the static lists on QuestMenuBase, indexed with i-1. When go for that quest is at least 1, it shows the return time in QuestTime and also writes it into the RetuenDate child. Otherwise it shows the required time. When go is greater than 0, it queries the party table by goparty and reads p1 through p5 from each row, checking each for null, then calls HeroSet. The names in this code are the problem. nm, t and rt tell the reader nothing without the Japanese comments on their declarations. reader and reader2 suggest a streaming data reader, but the value is a table whose Rows are iterated as DataRow.

I am renaming the public statics to questName, questTime and returnTime. These are public fields that other scripts use, so the declarations, the Clear calls and the Add calls in QuestMenuBase must change in the same step as this controller. Before finishing I should search the project for any remaining use of nm, t or rt on QuestMenuBase. The single letter t especially is easy to miss. I will not add properties or aliases that keep the old names. That would leave two names for the same data, and the aim is one clear name.

For the query results I use table and row everywhere the same pattern appears: here, in QuestMenuBase, in Scenario, and in ScrollController. Where one method runs several queries, as in QuestGetItemContoller, table and row alone would clash or be unclear, so I use itemTable/itemRow and maxTable/maxRow there. While in ScrollController I also rename the misspelled list prise to price. The database column is still "prise", so the string key must stay unchanged or the lookup breaks. The same care applies to the child object name "RetuenDate". It is looked up by string in the scene, so I rename only the local variable to returnDate and keep the FindChild string as it is.

There is no new behaviour to test. The useful check is that the project compiles and that the quest list shows the same titles, times, return dates, ranks and party heroes as before. That should be checked for quests with go equal to 0, equal to 1 and equal to 2.